In this UI panel code, a few locals and parameters have throwaway names that say nothing about what they hold. There is `animation1` for the frame-out tween, a bare `i` that is really an index into the star sprite arrays, and a chain of `con`, `img` and `anim1` for the flash image and its tween. Anyone touching the unlock or close animations has to trace each value back to learn what it is. Please give these values descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the close handler, the code finds the child `DOTweenAnimation` whose id is "Frame_Out", holds it in `animation1` and plays it by that id. `UnlockMat` and `MatZoomInCo` both take an `int i`, but inside `UnlockMat` it is only used to pick entries from `BurgerStarEnableImages` and `BurgerStarDisableImages`. So it is a star index, not a loop counter. `MatZoomInCo` just waits 0.8 seconds and passes it on. At the end of `MatZoomInCo` the code finds "Image_Flash" under `BurgerCont`, puts it in `con`, takes its gameObject into `img`, gets the `DOTweenAnimation` into `anim1`, and restarts "Flash_In". Nothing here is broken. The names are the only problem.

I'll name the frame-out tween `frameOut`, rename the `i` parameter to `starIndex` in both methods, and name the flash transform `flash` and its tween `flashIn`, after the ids they drive. The intermediate `img` adds nothing, so I'll fold it into `flash.gameObject.GetComponent<DOTweenAnimation>()`. That is the same lookup on the same object, one step shorter. I'm keeping `anims` and `anim` in `MatZoomInCo` as they are. They already read clearly next to the "Unlock" id.

I considered fixing other things while I'm here. `frameOut`, `anim` and the `Find` result can all be null, and nothing guards them. Adding null checks would change behaviour, though, so that belongs in a separate task. The misspelled `DRMaterail` type probably has other references, so renaming it would spread past this file. I'm leaving it alone.

The rename of the parameter has to reach every use. In `UnlockMat` that is both sprite assignments. In `MatZoomInCo` it is the forwarding call. Both methods are private, so only callers inside this class pass the argument, and positional ones should not need edits. I'll still check that nothing calls them with a named `i:` argument. There is no logic to unit test. A build plus a manual pass is enough: unlock a material and confirm the right star sprites show, the "Unlock" and "Flash_In" tweens play after the delay, and closing the panel still plays "Frame_Out".